Several calculation-session problems need fixing together. If the background calculation throws, the session stays stuck in its "calculating" state forever. Changing only an option, with no input changed, never triggers a recalculation, so results go stale. After a calculation is loaded, it shows as dirty and its last-modified time is wrong. Duplicating a calculation whose clone fails to produce a copy crashes instead of failing quietly.

Today the background job queued through ApplicationModel.Host.QueueBackgroundJob calls PelrevoCalculate and then dispatches FinishIsCalculating and FireOutputChanges. If PelrevoCalculate throws, that dispatch never runs. The calculating flag set by StartIsCalculating is then never cleared and the UI never learns the run is over. I'll wrap the calculation in try/finally and move the dispatcher call into the finally block. That way cleanup and output notification always happen, even though the exception still propagates to whatever the host does with job failures. Catching and swallowing it here instead would hide real errors.

PelrevoCalculate only does work when some input reports Updated. An option change with untouched inputs therefore skips calculation entirely. I'll add OptionsUpdated to the guard and update the doc comment to match. I should check that OptionsUpdated gets reset after a run, as input flags probably are. Otherwise every later trigger recomputes.

In the load routine, filling in the fields probably marks the object dirty. So right before returning I'll reset base.IsDirty to false and copy LastModified from calculationModel. Resetting at the end means nothing set during the load re-dirties the object afterward.

For the duplicate action, Clone can apparently return null. I'll return false early before touching CanSave or IsDirty on the copy.

Tests should cover four things. An exception inside the calculation still clears the calculating state. An option-only change yields new outputs. A freshly loaded calculation is clean and carries the model's timestamp. A null clone makes the duplicate command return false without opening a view.